Three problems show up in the activity that takes the association photo. After moving on to MainActivity, pressing back from MainActivity returns to this activity when it should return to the login screen. A photo taken in portrait is shown turned a second time, so a 200x300 image appears as 300x200. If Android recreates the activity while the camera is in front, the returned photo cannot be found. The photo should show with its true orientation, back navigation should skip this screen, and capture should survive recreation.

Right now the code starts MainActivity and leaves this activity running, and its comment says as much: the activity stays on the back stack. That is why back from MainActivity lands here and not on Login. I will call Finish() right after StartActivity(activity2) and correct the comment. In OnActivityResult the code relies on m_imageFile, which probably gets set in doCaptureAssociationPhoto. If the process or activity is recreated while the camera app is in front, that field is null when the result arrives. So I will rebuild it as a Java.IO.File in m_oFilesDir named "game.jpg", the path the camera was told to write to. This only applies when the field is null, so a normal capture does not change. The test's file check under Pictures/LanriVio is probably that same directory, but I should confirm m_oFilesDir is set on recreation as well.

For rotation, LoadAndResizeBitmap already applies the EXIF angle that nRotationAngle holds. The code then calls resizeAndRotate with a fixed 90 degrees whenever nRotationAngle is nonzero, so the image is turned twice. The bitmap can simply be set as loaded. Changing the hard-coded 90 to nRotationAngle would still turn it twice. The test should expect the ImageView to report 200x300, matching the Load-and-Resize toast, and should expect back from MainActivity to show Login. resizeAndRotate may then be unused in this file; that is worth checking.